The heating zone screen gives the user no way to refresh a zone's home data on request. They have to wait for the next automatic update to see current values. The screen also cannot list the time-program switch points still ahead for the rest of today. Those points are needed to show what the program will do next. For comfort/reduced programs they should use the zone's own comfort and economy temperatures.

The view model can already turn values into percentages through m_percToTempStrategy, and it computes data items for the home. Nothing in it lets the user trigger a reload. I want a property that returns a fresh ReloadHomeDataAsyncOperation built from AppState.Value.TakeSnapshot(m_zoneNum). Building a new operation on each get means every request carries a current snapshot rather than a stale cached one. Whatever command or button runs it still has to be wired up, probably elsewhere in this class or in the view.

For the upcoming program points, I take the daily plan for from.DayOfWeek and convert it with WeeklyProgViewModel.TimebarConverter, so the result matches the weekly program editor. In ComfortOrReduced mode the quotas need real temperatures. I read ComfortTemp and EconomyTemp from Database.Value.ZoneData for the gateway and m_first_zoneNum. That lookup uses GetOrDefault, and it is unclear whether the entry can be missing or its values null, so that path needs a check. The other modes convert using MeasurementSystem.Value. I keep quotas whose TimeOfDay is greater than or equal to from.TimeOfDay, so a switch point exactly at the current time still counts. Tests should cover that boundary, both modes, and a time late in the day where nothing remains. The progId parameter is unused for now.